The EPSSQL data layer can't be used outside a web request. It can't be used against SQLite either. Query building reads the session ID from HttpContext unconditionally, so a console app or a unit test crashes before any SQL runs. SQLite has no working dialect: identity retrieval, UPDATE ... SET column names, parameters, and LIKE concatenation all assume SQL Server or Access. SQL_SERVER2012 also doesn't get the SQL Server paging and ordering path. I want the library to run against a SQLite file with no web context, so it can be tested in isolation, and SQL_SERVER2012 should behave like SQL_SERVER.

Right now EPSSQLQuery reads HttpContext.Current.Session to build the temp table name used for paging. In the select builder it only checks whether Session is null, and it dereferences HttpContext.Current without checking it. In the other temp-table path, near the "IF OBJECT_ID" drop token, it reads Session.SessionID with no check at all. With no HttpContext, both paths throw. Asking HttpContext whether it exists would be fragile. I'd rather have the caller say whether it's in web mode. The DAO already carries a _WebMode value, so I'll add a bool WebMode parameter to the internal constructor, store it in _WebMode, and pass it from both getQuery overloads. When _WebMode is false, or Session is null, the session ID falls back to "temp". I'll use that same guarded expression in both places so they agree.

The SQL Server branches all test _DBTipo == eDBTipo.SQL_SERVER exactly. That means SQL_SERVER2012 falls into the generic path for the INTO #temp paging, for ordering, and for the stored-procedure assembly. I'll compute a local SqlServer flag once that covers both enum values, and use it everywhere the old equality or inequality appeared. That way the two values can't drift apart later.

For SQLite, several spots need their own dialect. After an insert the code runs SELECT @@IDENTITY, and SQLite doesn't support that, so it has to use last_insert_rowid(). The column-list builder switch already treats MS_ACCESS plainly, so SQLITE can share that case. The parameter factory switch needs a SQLiteParameter case; without it ParamSQL stays null and the next line throws. The logical delete writes SET TABLE.DBDEL = ..., and SQLite rejects table-qualified columns in SET. I'll compute a SetTable prefix that is empty for SQLite and "Table." otherwise, and use it for DBDEL, DBUSERDEL and DBDATEDEL. SQL Server and Access keep their current text. The file also needs a using for System.Data.SQLite.

The WHERE clause comes from EPSSQLExpression.getParamSQLString, and that method hardcodes '%'+p+'%' for LIKE. SQLite concatenates with ||, so the method needs the database type, and the query now passes _DBTipo to it. That change lives in the expression class. While I'm there I'll look at its parse loop and its BTW parameter names. The parser splits on op.ToCharArray(), so two-character operators break. BTW names get a literal "@" prepended, which probably doubles the prefix. Both need fixing for the tests to pass.

Edge cases: "temp" is a shared table name when several non-web callers page at once. That's acceptable for tests and console use, and the table is dropped before each use. SQLite never reaches the #temp paging code because that path is gated on SqlServer. Ordering for non-SQL-Server databases goes through the existing per-order getSQL branch, which SQLite will now use. I still need to check that the EPSSQLDAO constructor actually accepts the web-mode flag and that eDBTipo defines SQLITE.

Tests should run against a temporary SQLite file with no HttpContext. They should pin down a few things. Default loads exclude logically deleted rows, and including deleted rows brings them back. Lookup by ID returns the row or null. An insert assigns the id from last_insert_rowid. A logical delete sets DBDEL and the user and date columns without a SQL error. LIKE, comparison and BETWEEN filters return the right rows. An entity without audit columns still loads.